When a ball lands, its idle swing should start from the spot where it touched down, and it should swing against the way the ball was moving. At present the starting angle is wrong and the swing direction ignores the ball's actual travel. It looks broken.

On landing, Ball starts MoveTowardsNewXPostion and then works out an angle from transform.localPosition minus center.position. Two things are off here. First, the ball's localPosition lives in the BallsParent space, which is scaled by 0.01, while center.position is a world position. The two only agree if center sits at scale 1 at the origin, and the scene setup comment says it is placed there for exactly that reason. I compare against center.localPosition instead, so both sides are in local coordinates. The scene comment no longer needs to justify the placement on those grounds.

Second, the coroutine zeroes the velocity right away. So reading rigid.velocity.x after starting it probably always gives 0, and way always comes out 1. I capture the velocity into a local before the coroutine starts and test that.

A test should land a ball moving right and check that way is -1. It should also check that the starting angle matches the real landing spot on the circle.